The page's control-building code is hard to read and maintain. Its methods have opaque numbered names like __BuildControl__control632, so nobody can tell which audit grid column or toolbar piece each one produces. The methods should carry names that say what they build, with the rendered page unchanged.

BuildAuditingColumns fills the audit grid by calling six numbered builders, __BuildControl__control631 through __BuildControl__control648, then BuildDescriptionColumn. Only that last call says what it builds. I'm giving the six numbered builders descriptive names: BuildAuditDateColumn, BuildActivityColumn, BuildUserIdColumn, BuildFirstNameColumn, BuildSurnameColumn and BuildIPAddressColumn. I'm keeping the call order, because the order of the Add calls decides the column order. The "&nbsp;|&nbsp;" literal builder loses its Grid prefix and becomes BuildToolbarSeparatorLiteral, since it separates toolbar buttons generally.

The companion file has the same numbered names for the toolbar and panel builders and needs matching renames. Its toolbar code can call the shared separator builder in place of several numbered literal builders, probably __BuildControl__control580, 582, 584 and 596. Before swapping them I have to confirm that each one returns the same text. The comment there also warns that the order of the interleaved calls fixes both the markup and the button order. Nothing in the output should change. So a test should check that the grid columns keep their order and that the toolbar markup comes out identical, including each separator.